The connection test in the SQL login dialog has two problems. Every time the connection string is built, the dialog shows it in a message box, and the password appears there exactly as typed, even though its own box masks it. Also, "test connection" opens a connection and never closes it, so each test takes a pooled connection that the application can't use again. The message should show the password masked, the way its box does, and a successful test should leave its connection free for the next open.

Right now `TestConnection` builds a `SqlConnection` from `ConnectionString()`, opens it and returns true. It never disposes the connection. The pool only gets that connection back when the object is finalized, so for a while a connection string is holding an extra physical connection. `ConnectionString()` formats a template with the server, port, database, security flag, login and `edPassword.Text`. It shows that formatted text in a `MessageBox` before returning the same string. So the password in the box is the literal one.

The smallest fix keeps the message box, since others may rely on it, and changes two things. The displayed copy passes `new string(edPassword.PasswordChar, edPassword.Text.Length)` where the password used to go. That matches what the user sees in the password box. The string that is returned keeps the real password, so opening still works. The open in `TestConnection` goes inside a `using`, so the connection goes back to the pool at once. I still need to check that `edPassword` has a `PasswordChar` set. If it doesn't, the mask would be NUL characters. An empty password simply masks to nothing.

To test this, I give the existing `TestLoginForm` helper one method that fills in the fields and calls `TestConnection`, and another that exposes `ConnectionString()`. Both pop message boxes, so a timer closes every form other than the dialog and records its text through the private `msgbox_text` field. After a successful test, I open a connection with the same string and note its `ClientConnectionId`. Then I test again and open again. The id must match, which shows the tested connection was returned. Last, at least one box text must have been captured, and none may contain the password.